Double-clicking a bank card, phone or person node in the relationship diagram does nothing today. Analysts have to leave the diagram to look at an account portrait, a phone portrait or a person's archive, and any user they assign there never comes back into the diagram. Double-clicking a node should open the matching window, with the diagram's card numbers and phone numbers passed along. Confirming should write the chosen user or the edited person back into the diagram. Objects extended from a portrait should land on the canvas. All of this should be undoable and saved along with the diagram.

Object nodes are built in AddContentConverter<T>, which sets the node's Id, content, font and outline styles but registers no double-click action. So a double-click has nowhere to go. The editing that already exists, such as the person-company mapping window opened through NavigationService.OpenWindow<RsToolWindow>, is reached some other way. I want one handler, NodeDoubleClickExecute(RelationshipNode), registered in AddContentConverter through node.RegisterAction(DiagramEventKeys.DoubleClickedEvent, ...). It dispatches on node.Content, which keeps the converter generic.

Every window gets a CurrentRelationDiagramModel carrying the node content and the keys of GetDiagramAllBankCards and GetDiagramAllPhones, so each portrait knows what is already on the canvas. A BankCardInfoModel opens AccountPortraitViewModel with taskid, canedit=true, type=0 and the account number. A PhoneInfoModel opens PhonePortraitViewModel the same way with phoneno. A PersonInfoModel opens AddPersonArchivesViewModel with the task id. I hook the view models' callbacks in the OpenWindow initializer rather than waiting for a dialog result, because the portraits report back through ConfirmComplated and ExtendToDiagrimComplated.

For confirm on a card or phone, I don't mutate the node's content in place. I copy it, card through MapToDto/MapToModel and phone through a new PhoneInfoModel, then set the user and PersonID on the copy and pass it to UpdateActualBankCardUser or UpdateActualPhoneInfoUser. Those routines already handle the merge and undo path. A user created inside the portrait is not yet saved, so a small static NewPerson turns the returned UserPersonModel into a PersonInfoModel: it calls Initial() and sets OperationType = 1, and returns null when nothing was added. That new person then has to be persisted. MergeIntoPerson places newAddPerson when the person isn't on the diagram, but it never queues it for saving. So I add an undoable command there that adds it to UpdateCacheItems and removes it on undo.

For a person, confirm runs an UndoableDelegateCommand under UpdateItem. Redo adds the ModelContainer.Current.UpdateObject(result) return value to UpdateCacheItems. Undo rebuilds a PersonInfoModel from a DTO captured before the edit and removes that object's UpdateObject return value. Because the node content is the ModelContainer's shared instance, the node probably refreshes with it. I still need to check that UpdateObject returns the same instance both times, so the Remove actually matches.

Extension differs by type. Cards reuse AddToDiagram with the mapped BankCardStaticModel list and the source card's account number, under the "扩展到画布" label. Phones have no such helper here. I open an undo transaction with that label, skip numbers already in GetDiagramAllPhones, add the rest with DiagramSource.AddNodeItem, and drop null results. I lay them out in a row 150 apart, 250 above the source node. Then I call RefreshPhoneRelations on the extended numbers plus the source phone, so links to existing nodes appear too. If every phone is already present, nothing is added, but relations still refresh. Separately, the archive window probably binds PersonTypeList before anything assigns it, so I initialize _PersonTypeList to an empty collection.

Tests should check the following. Each node type opens the right URI with the right query values and passes the diagram's cards and phones. Confirm on a card or phone assigns the user, and a newly added user ends up in UpdateCacheItems and leaves it on undo. Editing a person and undoing restores the old values. Phone extension skips numbers already on the canvas, places new nodes at the expected offsets, and the whole extension undoes as one step.